Several things in the device base class are broken. Reading the current bit mode sends a set-bit-mode request instead of querying the chip, so a read can change the device's state. Bulk reads and writes go through a request class whose members are declared but have no body, so data transfer does not work. Bindings on IsOpen never refresh. On a 64-word EEPROM, the user-area start comes out wrong. The EEPROM size arithmetic also needs to compile. The goal is correct bit-mode reads, working bulk I/O, IsOpen change notifications and a correct user-area location.

The bit-mode read method calls FtVendorRequest with UsbTransferDirection.Out and VENDOR_REQUEST.SET_BIT_MODE, while expecting one byte back. So a "get" is really a write to the chip, and the byte it returns means nothing. The fix is the In direction with GET_BIT_MODE. The set-bit-mode paths in the per-chip classes move from the literal 4 to the named constant at the same time, which keeps the two requests easy to tell apart. For bulk transfers, BulkRequest has only extern members. I am giving it a real channel class that does the work and having the device hold that type directly in bulkRequest. BulkRequest stays as a thin wrapper that forwards to the channel, so outside callers keep working. The IsOpen setter updates the field and the info node but never calls OnPropertyChanged("IsOpen"), so any UI bound to it goes stale.

In FindUserAreaStart the pointer comes from an EEPROM word, falling back to word 0x8 when the first read is zero. SetStringDescriptor adds 0x80 to that pointer on a 64-word part, but nothing removes it on the way back. I subtract 0x80 when EepromSize is 64 and leave other sizes alone. One case needs a look: a blank or corrupt word below 0x80 would wrap after the subtraction, depending on tmp's type.

The subtraction eeprom.EepromSize - 1 no longer converts to uint on its own, probably because EepromSize's type differs now. I am adding explicit casts here and at the matching spots in the other device classes. In the Task.Run lambda, return 0 needs the cast to ushort so both returns agree on one return type.

Tests should check four things. The bit-mode read issues an In request with GET_BIT_MODE. Setting IsOpen raises PropertyChanged. On a 64-word EEPROM, the user-area start matches what SetStringDescriptor writes, while other sizes are unchanged. Bulk Read, Write and Purge through BulkRequest reach the channel.